The slug redirect files and the slug symlink are meant to live at one place, but the code works out that place twice, in two separate ways. If the two ever differ, the redirect pages land somewhere other than the link. Both should always use the same location.

Right now, setting up a route computes `slugEntry` from `Path.Combine(pelbebexDir, route.ShortSlug)`. It writes the extensionless redirect and the ".html" copy there. Then it calls `TryEnsureSymlink(linkPath, pluginDir)`, and before the redirect writes it may have deleted a directory at `linkPath`. So the cleanup and the symlink use `linkPath`, while the redirect files use a second path built separately. I believe `linkPath` resolves to the same slug entry, but I'll check where it is built. If it does, `slugEntry` is just a duplicate that can quietly drift. If it doesn't, the redirect pages are going to the wrong place.

Using `linkPath` for both redirect writes is simpler than keeping `slugEntry` and adding a check that the two agree. It puts the whole per-route entry on one variable, and the existing comment about both URL forms still holds. What I still need to check is how `TryEnsureSymlink` treats a regular file that already exists at `linkPath`, since the redirect file is written there first. A test should set up a route and confirm that both the slug file and the ".html" file appear at the link location and point to the target. It should also cover the case where a stale directory was at that path beforehand.